Some offers never get saved: a culture is dropped unless one of its items already carries a value, even when it has groups with items. Offers also show the wrong culture name, or none at all, because the name lookup does not match how the sibling offer query resolves it. Offers with at least one group item should be kept, and their culture names should resolve consistently across both queries.

Today the insert filter keeps a culture only when one of its groups has an item with at least one entry in Values. That is stricter than the log line that follows, "Offres sans groupe ni item", which only describes groups and items. A culture whose items have no values yet is discarded before insertion. I am loosening the predicate so a culture passes when any group has any item. This lines up the filter with its log text and with the goal of saving offers that have structure but no answers. Group Items is still dereferenced without a null check. I am not changing that here.

In the offer/group/item join, the culture name is looked up with x.Id == a.offerGroup.CultureId. The companion query in the other service is being moved to match culture ReferenceId against offer CalnorexId. I am using that same key here so both paths give the same name for the same offer. A missing match still gives a null name through FirstOrDefault()?.Name.

Tests should pin down three things. A culture whose only item has empty Values is kept. A culture whose groups all have empty Items is dropped. The wrapper's name comes from the culture whose ReferenceId equals the offer's CalnorexId, and is null when no culture matches.